When a ConnectionRefVector is obtained from GetRange or Repeat, disposing it (or letting it be finalized) never frees the native vector behind it. Every call leaks a native copy, which adds up in loops or long-running simulations. The vectors these methods return should own their native memory, so that disposing them releases it, in the same way as any other vector created on the managed side.

GetRange and Repeat both call into the native side, get back an IntPtr to a vector the native side has just allocated, and wrap it with new ConnectionRefVector(cPtr, false). The false flag marks the wrapper as non-owning, so Dispose and the finalizer skip the native delete. The comments even say so. The native side probably returns a fresh heap copy that nobody else holds, so nothing ever frees it. The fix is to pass true so the wrapper takes ownership. I could instead copy the items into a new managed-constructed vector, but that means a second copy and still leaves the first one leaking. Flipping the flag matches how a freshly allocated return value should be treated. I'll update both comments, since they currently describe the non-owning behaviour. The zero-pointer case, which gives null, and the pending-exception check stay as they are.

I should confirm the native GetRange and Repeat really allocate a new vector and don't return a view into the source. If they returned a view, owning it would cause a double free. The names suggest a copy. Other generated vector classes may have the same non-owning pattern and still need a look. A test should call GetRange and Repeat, dispose the results, and check that the source vector stays intact and usable. It should also cover a ranged vector whose original is disposed first.